The helpers that copy one native string's value into another all call a routine named `awoz`. The name says nothing about what it does, so anyone reading the credential, record or name assignment code has to go look it up. The same holds for a few sibling string helpers used elsewhere. I want these helpers to have descriptive names that say what they do, such as copying the string value, tidying a string, or getting its character buffer. I want the call sites to read clearly. Behaviour must stay exactly the same.

In this file, each assignment helper copies its string members by calling `awoz(target, source)`. The target and source are cast to `NativeStd.NativeString*` at fixed byte offsets: 0 and 28 for login, token and Marine POI credentials, and 112 for the middle string in `AssignCredentialsCopy`. `AssignRecord` also copies one string and then an int at offset 28. Reading the call sites, `awoz` overwrites the target's string value with the source's, in place. Its name gives no hint of that. A code comment near `SetTrackNotes` elsewhere even has to explain that "awoz replaces them in place". That comment is the problem in small.

What I want is a rename only. The routine gets a name that states its job, `CopyNativeStringValue`. Every caller switches over to it. I'm not changing any offsets, casts or return values. The int copy in `AssignRecord` and the nested calls in `AssignCredentialsCopy` stay as they are. I considered wrapping `awoz` in a well-named forwarder and leaving the old name in place. I'd rather not keep two names for one operation, because the opaque one would keep spreading. The same logic applies to the companion helpers: `awor` becomes `GetNativeStringChars`, and `DestroyNativeString` becomes `TidyNativeString`. The second rename is worth a moment's thought. The callers, such as `ClearAppName`, `ClearBckContainer` and `ReleaseLabelText`, clear or release one member string rather than free a whole object. I should still check the routine's body to confirm that the new name fits what it actually does.

Since the routine lives on the partial class `Module1`, callers are spread across many files. The geocache setters, waypoint, track, name, device and map info setters, and the plot label cleanup all need the same mechanical change. The definition itself has to be renamed too. Any leftover reference to the old name will fail to compile, which makes the sweep easy to check. Comments that mention `awoz` by name, like the one in `SetTrackNotes`, probably should be updated as well so they don't point at a name that no longer exists. Other opaque names, such as `awbz` in the description-vector comment, are out of scope for now.

The only risk here is a copy-paste slip that changes an offset or swaps target and source. I'll keep each edit to the identifier alone. Separate overloads or same-named members in other types would also matter, and I should check for them before a blind replace.

For tests, behaviour should be identical. A test that assigns login, token or Marine POI credentials should check that both strings, at 0 and 28, match the source afterwards. For `AssignCredentialsCopy`, it should also check the string at 112 and the nested structs. A setter such as `SetId` should be covered too, replacing an existing value rather than just filling an empty one.